Under Mono, when the sample form is hidden (by PulisciForm or by OK on a detail form) and then shown again, it keeps its old contents. It should reload from the project each time it reappears, as it already does on Windows through activation.

FrmCampione does all its loading in FrmCampione_Activated. That handler reads campione from prog.calcoli(TipoRap)(ID) and fills txtDescr and the other fields. On .NET, showing a hidden MDI child raises Activated, so the form refreshes. Under Mono it does not: when PulisciForm, or the OK button of a detail form, hides this child and it is later shown again, Activated never fires. The form then displays stale data from before the edit.

I'll handle VisibleChanged and, when Visible is true, call the existing Activated handler, so the load logic stays in one place. Hooking Shown would not work, because Shown fires only once per form. The same gap affects FrmProg, FrmImpianto, FrmClassificazione, FrmAssorb and FrmRap, so each of them gets the same handler. On Windows, showing the form may run the load twice, once from VisibleChanged and once from Activated. That is probably harmless, because the load only reassigns values from prog. A test should hide the form, change the sample in prog, show the form again, and check that txtDescr shows the new value.